The licence panel misclassifies two situations. Trial (extended demo) accounts are not treated as demo, so they don't start on the New Year promotion. The limited-connection warning only appears when the connector reports a full disconnect, not when it reports a limited connection, which is what the message describes. Both should follow the account types and connector states the app actually reports.

In the constructor, `accountIsDemo` is true for `AccountTypes.Demo` or `AccountTypes.Trial`, and that sets `_isDemo` and picks `PromotionType.NewYear`. Trial accounts are probably represented as `AccountTypes.ExtendedDemo`, so I'll match Demo or ExtendedDemo and update the comment to say that trial means extended demo. I need to check whether `Trial` is still used anywhere else. In the expiry-warning method, the first branch tests `_serverConnector.State == ServerConnectorStates.StateDisconnected` but returns `Strings.LimitedConnectionMessage`. The condition and the text disagree. Comparing against `ServerConnectorStates.LimitedConnection` makes the branch fire on the state the message names, and it keeps its place ahead of every expiry warning.

One edge case: a fully disconnected state no longer takes that branch, so it now falls through to the date-based checks. I need to confirm that result is acceptable, or that the connector reports LimitedConnection in that case. Tests should check three things. An ExtendedDemo account gets IsDemo and NewYear, and a non-demo type gets None. With LimitedConnection and a near or past expiry, the result is an `Outcome` with value false, IsError true and the limited-connection message.